The panel's test fixture data now has an Apache web server configured next to IIS, so the web server provider combo returns more than one entry. The website import test assumes IIS is the only configured provider and fails. It should keep checking that IIS is offered first, then carry on with the import.

The import test asks Providers/GetProvidersCombo for the webserver role with ConfiguredOnly=true. It calls Single() on the array and expects its Value to be "IIS". The shared panel data now configures Apache as a web server provider too. The plan test in another file now expects the combo values "IIS", "Apache" in that order. So Single() throws before the test reaches the import steps it is really about.

I'll replace Single() with First(). IIS is still checked as the leading entry, and the later calls that use providerName=IIS stay as they are. I could assert the full list here instead, but the plan test already pins that order, so repeating it would just make this test break on unrelated provider changes. The GetImportWebServers call for IIS still uses Single(). I expect that to hold, because Apache's role probably lives on a different server, but I should confirm that against the fixture data. Nothing else in this test needs to change.